The generated view class for KnowledgeBase/_SubArticle.cshtml still imports Requestor.Application.Core.Extensions and Requestor.Domain.Model.Enums. The view uses neither namespace. As the codebase moves types between namespaces, these stale imports add noise and can break the build. The view should import only what it needs.

The generated class for _SubArticle.cshtml carries imports in two places. One is the plain using block at the top of the namespace. The other is the #line-mapped usings that mirror the @using lines at lines 2 and 8 of the cshtml. Both places include Requestor.Application.Core.Extensions and Requestor.Domain.Model.Enums, and nothing in the view seems to rely on them. This is part of a wider cleanup: other files are dropping unused imports, and chat types are moving from Requestor.Application.Core.Chat.Domain into Requestor.Domain.Model.Chat. Imports that point at namespaces which are shifting or thinning out are a likely source of compile errors.

The removal has to happen in both places. If I take a namespace out of the top block but leave it in the line-mapped block, the import remains. The @using lines in _SubArticle.cshtml itself need the same removal, or the next regeneration will bring the imports back. I keep the #line 2 and #line 8 markers so the line mapping stays intact. Requestor.Domain.Enumerations stays, since enum types are probably resolved from there. The check that matters is that the view still compiles and renders the sub-article with both namespaces gone.